The account job tests are flaky around dialogs and screen checks. Sending an "answer ..." command right after an action fails at once if the dialog has not appeared yet, so tests break on timing alone. Waiting for text to appear polls the full screen snapshot each time, and that snapshot first waits for the app to go quiet. When the app stays busy, every check is slow and text that is already visible may not be seen in time. Tests should tolerate a dialog that shows up a few seconds late, and should see visible text promptly.

Today `Do` sends each command through the host's `Command` method once and asserts that the returned message is null. The wait-for-text loop calls the host's `Show` on every pass, checks whether the result contains the text, and fails once `i` is no longer below 100, sleeping 100 ms between passes. Per the new comment, `Show` waits for the app to be quiet before it returns the screen. That makes every poll pay for that wait, and a screen that keeps changing can starve the loop even when the text is already there.

For answers, the cause is an ordering race: the dialog opens asynchronously, so the first `answer` can arrive before there is anything to answer. I will retry only commands that start with "answer ", sleeping 100 ms between tries, for at most 50 retries (about 5 s), and then assert on whatever message is left. Other commands keep failing immediately, because a rejection there is a real error rather than timing, and blanket retries would hide bugs.

For polling, I will take the Mono.Android assembly once and also resolve its `Screen` and `UiThread` types next to `Host`. A new `Render` helper runs `Screen.Render` through `UiThread.Send`, so the read happens on the UI thread and does not wait for quiet. I assume `Send` blocks until the delegate has run, since otherwise the captured text would still be null. That needs a look. I don't drop `Show` entirely. While `i` is below 150 the loop uses `Render`. On the pass where `i` reaches 150 it calls `Show` once, so the last check and the failure message come from a settled screen. The assert bound moves from 100 to 150 to match. The local variable that was named `screen` is renamed to `now`, so it no longer hides the new `screen` field.

Tests should pin down three things. An answer sent before its dialog shows up should still succeed. Text that is visible while the app is busy should be found quickly. A miss should still report the quiet screen in the failure message.